Bullet, weapon, hit-zone and boss code, plus the fight tests, compare against raw layer numbers such as 20, 19 and 8. The bullet class already has named layer constants, but they are protected and cannot be used elsewhere. If a layer is renumbered, every scattered literal has to be found by hand. All of this code should refer to the same named layer values so they stay in step.

AI_Bullet declares L_PLAYER, L_ENVIRONMENT, L_GRENADE, L_BULLET_PLAYER and L_BULLET_ENEMY as protected const int, yet its own init path still tests `_iLayer == 20` three times. That check sets bPlayerShoot, picks the homing target from scrptVariableStore.scrptPlayer, and chooses fEnemySpeed. Outside the class, AI_Weapon compares against 20 to choose fFireRateEnemy, AI_HitZone checks layer 8, and TWEAK_Boss1_3Event calls FireOnce(20) many times. The test helper Fight.Shots defaults its layer to 20, and one test passes 19. Because the constants are protected, the other classes cannot reach them, so they repeat the literals.

I'll make the constants public and keep them on AI_Bullet rather than adding a separate layers class. That keeps the change small, and the existing comment already calls these the layer table. It also works as Shots' default parameter value, since a const is a compile-time constant. Behaviour has to stay identical: 20 is still the enemy layer, and every other layer still counts as a player shot. Other literal uses probably exist in files I haven't gone through yet and still need a look. The existing enemy tests should pass unchanged, because the values are the same.